The helper that reports a finished XML export and opens its folder names its path parameter `newExcelFilename`, as if it handled Excel files. That is misleading to anyone reading or calling it. The parameter should say plainly that it is the exported XML file's path.

In the XML namespace, `OpenGeneratedFileLocation` takes a path called `newExcelFilename`. It checks that the file exists. If it does, it shows an `XtraMessageBox` telling the user the export succeeded, with the path in the message. Then it starts explorer.exe with `/select,` and the quoted path so the file is highlighted. Everything sits inside a try/catch. The logic is correct, but the parameter name reads like it was carried over from Excel export code. That suggests the wrong file type to whoever works on this XML export.

I am renaming the parameter to `xmlFileName` and updating all three uses: the `File.Exists` check, the message text, and the explorer arguments. Behaviour, the message wording and the quoting stay exactly as they are. Because the method is private and static, positional callers in this class are unaffected. Any caller using the named argument would break, so that still needs a check. There is no behaviour to test beyond what already exists, so a compile is the real check.